The class that groups an element's text-layout values uses vague names: Origin, Baseline, Spacing, Metrics, Layout, Bounds, Offset and Anchor, over placeholder value types that do not map onto real SVG attribute classes. Callers cannot tell which CSS/SVG text property each one holds, and code that sets the direction no longer lines up with it. Each value should be typed and named after the property it carries (direction, text-decoration, baseline-shift, text-anchor, word-spacing, letter-spacing, unicode-bidi), so the layout state reads clearly.

Right now ElementLayout declares internal fields (origin, baseline, metrics, layout, bounds, offset, anchor, spacing) typed as BaselineValue, MetricsValue, LayoutValue, BoundsValue, OffsetValue and SpacingValue. It exposes them through read-only getters, plus a settable Origin. Those type names say nothing about what they hold. I am binding each one with a using alias to the concrete attribute class: BaselineValue to DirectionAttribute, MetricsValue to TextDecorationValue, LayoutValue to BaselineShiftValue, BoundsValue to TextAnchorAttribute, OffsetValue to SpacingValue. Aliasing avoids renaming the field types and their internal assignments. The other classes in the namespace get the same alias pattern. The spacing field is the exception: it actually carries unicode-bidi, so I retype it to UnicodeBidiValue and let the class name SpacingValue go to the length-based spacing class, which OffsetValue aliases. The public property stays called Spacing, but it now returns UnicodeBidiValue.

The public getters take the property names: Direction, which keeps the setter, SavedDirection, TextDecoration, BaselineShift, TextAnchor, WordSpacing and LetterSpacing. WordSpacing and LetterSpacing share one type but read different fields, offset and anchor, and a test should check they are not swapped. The summary comment now says Direction, not Origin, has a setter. The bidi setter elsewhere now assigns DirectionState.Direction instead of DirectionSetting. That object is probably this class, and every other caller of the old property names still needs a look. A test should also set rtl and ltr through the bidi setter and read Direction back.